The level builder's public method for producing new groups is misspelled "Spwan", and its local list carries the same typo. Callers in the game controller and the tests have to repeat the misspelling, and a nearby reborn check is also misspelled. The name should read correctly so the API is easier to find and read. Gameplay must stay exactly as it is.

Today Spwan builds a list of prototypes only when AllGroupProto is non-empty. In Mission mode it fills the list from the level settings as long as SelectLevel <= TotalLevel. Otherwise it picks BaseNums random prototypes. It then calls Build on each one and adds the count to CurrentNums. None of that logic is wrong; only the names are. I am renaming the method to Spawn and the local spwanObjs to spawnObjs, and I leave the body untouched. I am not adding an obsolete alias called Spwan. Every caller is inside the project, so a clean rename is simpler than carrying a deprecated shim.

A public rename breaks every call site, so they all have to change together. The game controller calls it twice, once when building the level scene and once for the even-level refresh, and the test loops it until HasEnd. While I am in the controller, I am also fixing IsRebornale to IsRebornable and its comment. Reflection, SendMessage or serialized string references to the old name would not fail to compile, so a search for "Spwan" across the project still needs doing. The existing test that calls Spwan until HasEnd and then checks the group count should still pass once its call is renamed to Spawn, which shows the behaviour stayed the same.